When instruction text is checked for known names, a name that appears at the end of a longer identifier still matches. For example, "FB" inside "XFB" gets treated and replaced as a match. Only whole names should match, so that other identifiers are left alone during program validation.

The pattern is built from the names joined into an alternation by sb and placed in a named group "address". It then needs either end of text or a character outside [A-Za-z0-9_] after the match. That trailing check stops "FB" matching inside "FB2". Nothing checks the character before the match, though, so a name that ends a longer word, like "FB" in "XFB", still matches. The trailing check and the leading check can't be one symmetric consuming group, because the trailing group is already part of the match. The simplest fix is a negative lookbehind, (?<![A-Za-z0-9_]), in front of the named group. It consumes nothing, and it holds at the start of the string without needing its own alternative. Because it consumes nothing, the "address" group and the trailing group probably keep their positions for whatever code reads the match.

I'll extend the comment to cover the leading side. Names are still inserted unescaped, so metacharacters still change the pattern; that stays as it is. Tests should check that "XFB" and "_FB" do not match, that "FB" at the start of the text and after a space or an operator does match, and that "FB2" is still rejected.